The API occurrence wrappers look up their core object by ID through `SelfControler<BaseOccurrence>`. Across the API namespaces, that short name `BaseOccurrence` is no longer guaranteed to mean the ProjectCore occurrence base class. Every wrapper, including `BaseNbNodeEnd`, must keep resolving the core type, so builds stay clean and ID lookups keep returning the right objects.

Today `BaseNbNodeEnd` checks that the API is initialized. It then calls `SelfControler<BaseOccurrence>.FindInstance(_ID)` and casts the result to `OccNNode`. It throws `ObjectInvalidException` when the result is null, and it treats an unregistered object as deleted unless it is `OccBaseNailStatic`. Both the generic argument and the `baseOcc` local depend on the bare name `BaseOccurrence`, which resolves through the file's using directives. If an API-side type or interface with a colliding name sits in an enclosing `QUADATO.Harness.API.Occurrences` namespace, C# probably prefers it over the using-imported ProjectCore type. That would either break compilation or point the lookup at the wrong type. A file-level alias might not outrank a type in an enclosing namespace, so I'm writing out the full `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` instead.

The same lookup pattern repeats across Workdesk, Workspace, CableDrawing and Nailboard wrappers, so each of them needs the same qualification. One Nailboard file also needs an explicit alias for `IOccurrence`. Other call sites using the bare name still need a look. Behaviour should stay identical, including the `as` cast yielding null for wrong-type IDs. Tests should pin that a valid `OccNNode` ID resolves. They should also pin that a missing ID or an ID of another type raises `ObjectInvalidException`, and that the unregistered-object check still applies as before.